The binding and holder classes use field names that don't match what the fields hold, and that makes the code easy to misread. EventBinding's "AddHandler" is really the read delegate. ExtendedEventBinding's three delegates are geometry, sector-read and copy operations, not add, remove and fire. Holder's "Start" and "End" are really an item count and an allocated capacity. The "Combine" method overwrites the receiver's fields with another instance's fields rather than merging them. I want every name, and the doc comments, to say what the thing actually is, with no change in behavior.

Today the invoke helpers pull a delegate out of a binding object and call DynamicInvoke on it. InvokeRead and InvokeReadWithFlag call binding.AddHandler with a target, two uints, an optional boxed flag and a buffer, then return an int. That is a read call, not the registration of a handler. The extended table is used the same way. The geometry helper passes a values array to table.AddHandler and then reads SectorCount, TracksPerCylinder and SectorsPerTrack back out of it. The sector reader calls table.RemoveHandler with an offset, a length and a buffer. The copy routine calls table.FireHandler with a flag box, a progress callback and state. Each name describes something other than what the delegate does.

The cause is that these classes were modelled on an event add/remove/fire shape that the callers never follow. Holder has the same problem. Start is treated everywhere as the number of live items: GetCount returns it, AddItem writes at that index and increments it, and InsertItem shifts items up, starting from it. End is treated as the allocated size: EnsureCapacity compares required against it and sets it after growing. Nothing in the code uses them as a start or an end of a range.

I'll rename the fields themselves. The other option is to wrap them in well-named accessors and leave the fields as they are, but the fields are public and assigned directly from the loader's values array. Wrappers would leave two names for the same thing. So EventBinding gets Read, and ExtendedEventBinding gets GetGeometry, ReadSectors and Copy, assigned from values[1], values[2] and values[3] in the same order as now. Holder gets Count and Capacity. Combine becomes CopyFrom, because its own comment says it overwrites this instance's fields and returns this. The call in the element indexer has to follow that rename. The comment above that call still talks about calling Combine, so it needs a look too.

EventBinding's RemoveHandler keeps its name. In the code I'm touching, the loader assigns it from values[2], but I don't see anything here that invokes it. I can't say what it's for, so renaming it would be a guess. The doc comment will just call it the delegate handed in after the read delegate. I also want the comments in EnsureCapacity to read correctly after the rename. The note about copying only the first Start items should say Count, and the doubling comment stays as it is.

This is meant to be a pure rename, so I have to check that every reference across the project moves with it. Because these are public fields, anything that still names AddHandler, FireHandler, Start or End on these types will fail to compile. The compiler will point those out. Reflection or string-based access would not be caught that way, so I'll search for the old names as strings. I also need to check whether anything looks up Combine by name, since it carries SpecialName and its renaming could matter to whatever relies on that.

The tests should pin down that behavior is unchanged. InvokeRead must reach the delegate loaded from values[1], and the flag written through the box must come back out. The geometry helper must fill the three geometry fields from the array. The sector read and the copy must each dispatch to their own delegate. For Holder, AddItem past capacity should grow by doubling and copy only the live items. InsertItem in the middle should shift later items up one place and raise the count by one. CopyFrom should return the same instance with its fields replaced.